Several of our JSON endpoints return broken responses whenever a stored value contains a double quote or a backslash. Clients then fail to parse the reply. The cleanup after serialization also damages ordinary text. In one method, any occurrence of "amp;" is deleted, so a value such as "camp;" comes back as "c". We want every success response to be valid JSON that carries the data exactly as stored, apart from two intended changes: ampersands appear as "&", and, where that method already does it, "&amp;" is shown as "&".

Today, each success branch serializes its result list and then calls Replace("\\", "") on the output, which removes every backslash. The serializer needs those backslashes to escape quotes and backslashes inside values, so any such value leaves an unterminated string or a stray character, and the JSON is invalid. The step exists only to turn the serializer's "\u0026" into "&". One method goes further on return: it replaces "u0026" with "&" and then deletes every "amp;". Its comments say both steps depend on the backslashes already being gone.

The fix I have in mind targets the one sequence we actually care about. Replacing "\\u0026" with "&" gives the readable ampersand and leaves all other escapes alone, so quotes and backslashes stay properly escaped. In the method with the extra return step, I change the "amp;" deletion to replace "&amp;" with "&". It then matches only the entity, not any word that ends in "amp;". I keep the existing "u0026" replacement on return as it is. That return also handles the branch that serializes FinalList without the per-branch replace, and how that path behaves with a raw "\u0026" still needs a look. I also rewrite the comments, because they describe the old stripping behaviour.

The same blanket backslash stripping appears after serialization in several other files that use a serializer, responseData, outputVarible or outMessage. Each one needs the same narrower replacement, or those endpoints keep producing invalid JSON. Other escapes the serializer emits, probably including unicode escapes for some characters, now stay in the output. Those are still valid JSON, and clients decode them normally. Clients that happened to rely on missing backslashes could see different text, but only where the old output had already altered the stored text.

A test should put values containing a double quote, a backslash, "&", "&amp;" and a word such as "camp;" through each affected method, then parse the response as JSON. It should check that the quote and backslash come back unchanged, that "&" appears literally, that "&amp;" becomes "&" only in the method that does the second replacement, and that "camp;" survives intact.